The anchor hole layout has no way to derive the base material's extents from the base plate size. The four BM distances and the BM edge points need to describe the square region the anchors are laid out in, so code that relies on those bounds gets correct values.

The layout class keeps a set of base material fields: BMXMaxDistance, BMXMinDistance, BMYMaxDistance and BMYMinDistance, plus the edge points BMMaxXPoint, BMMinXPoint, BMMaxYPoint and BMMinYPoint. What it lacks is a single routine, alongside the other coordinate helpers, that fills them from m_nBasePlateSize. The region is a square centred on the origin, with m_nBasePlateSize as its half size. So all four distances take that value. The max points sit on the positive axes and the min points on the negative axes, at (±size, 0, 0) and (0, ±size, 0).

I am adding it as a private method that sets everything in one place, so no caller can update the distances and forget the points. Existing code probably expects a helper like this, so I still need to check where it gets called. It should run whenever m_nBasePlateSize changes; otherwise the bounds go stale. It does not guard against a zero or negative plate size, and I should look at how callers handle that. A test should pin down that for a plate size s, each distance equals s and each point lands at the expected signed position on its axis.